The test harness launches the Android head from a build folder named "001_RalrevelAndroid" under the repository root. The project folder is being renamed to "RalrevelAndroid", so device sessions in the tests need to find the head at its new location or they cannot start at all.

DeviceSession builds the path to Mono.Android.dll from StandInServer.Root, the project folder, then bin, StandInServer.Configuration and net10.0, and hands it to dotnet. The folder segment is hard-coded as "001_RalrevelAndroid". It is unclear why the folder had that numeric prefix. With the project moving to plain "RalrevelAndroid", the old path no longer points at a built assembly, and every test that opens a session fails before reaching the server. The fix is to change that one segment and leave the rest of the path as it is.

Other places probably reference the old folder name too: the solution file, project references, and build or CI scripts. Those still need a look. Deriving the path from a shared constant is tempting, but a direct rename keeps this change small. A test should confirm that a session starts and talks to the StandInServer URLs once the renamed project is built.